Code that turns product quantities into stock units still compares MeasurementTypeID against scattered local enumerations. In this spot that is Infrastructure.Common.Enumerators.MeasurementType with Millilitres and KilogramGram, while other places use Product.MeasurementType or Common.ProductMeasurementType. Every measurement-type check, including the SQL-building helper, should refer to one shared definition of volume and weight. That way bulk-product conversions stay consistent and the old enums can be retired.

toStockUnitsSql builds a SQL CASE expression. It divides by the product's SalesQuantity when that is positive. For bulk products it divides by 1000 when MeasurementTypeID is the millilitres value, or by 1000000 when it is the kilogram/gram value. Otherwise it leaves the quantity unchanged, and it casts the result to DECIMAL(28,10). The millilitre and kilogram values come from Infrastructure.Common.Enumerators.MeasurementType, one of several parallel enums for the same concept. Sibling code is moving to Infrastructure.Common.Enums.MeasurementTypes (Volume, Weight) and ProductTypeTypes. In-memory checks on currentBalance already divide Volume by 1000M and Weight by 1000000M. This helper should use the same constants so the SQL and C# paths cannot drift apart. Only the enum references change. The divisors and the CASE structure stay the same.

The one real risk is the integer values. Volume and Weight probably equal the old Millilitres and KilogramGram values, since they map onto the same MeasurementTypeID column. I still need to check that before relying on it. If they differ, bulk conversions would silently stop matching. A test should generate the SQL for a bulk volume product and a bulk weight product. It should then assert that the divisors are 1000 and 1000000 and that these match the in-memory conversion. It should also cover the SalesQuantity > 0 branch still taking precedence. Remaining references to the old enum elsewhere still need to be found.